When the playout backup application starts and the configured Myriad database cannot be opened, startup has no way to recover. This happens when the name in the profile is wrong, missing, or the database has been renamed. Instead, the user should be able to pick the correct database at startup. That choice should be remembered in the profile so later runs work without asking again. If no usable database is chosen, the application should close cleanly.

Right now startup loads the profile into PlayoutBackupSettings and then calls OpenDatabaseAsync once. It falls back to "Myriad" when MyriadDatabaseName is blank, and its UI and silent flags come from CommandLineSilent. The result is ignored, so a database that fails to open still gets assigned to engine.MyriadDatabase, and the engine starts against something unusable. A stale profile name therefore leaves the user stuck.

My plan is to try the stored name first, with OpenDatabaseParams(False, True) so that failure is quiet, and to check the Boolean that comes back. On failure I show Common6.UI.SelectDatabaseWindow for the MyriadPlayout type, seeded with the current name and with editing allowed. I then retry with the normal silent setting, so a second failure is reported unless the run is silent. If that also fails, I call Shutdown and return, so the engine never gets a half-open database. If it succeeds, I save the profile with SaveProfileAsync so the fix sticks.

I drop the hard-coded "Myriad" fallback, because a blank name now leads to the picker. I still need to confirm that OpenDatabaseAsync handles a blank or Nothing name without throwing. I also need to check what SelectDatabaseWindow returns on cancel; probably Nothing, which would make the second open fail and shut down.

One edge case remains: in a silent run the picker still appears. I note this rather than change it here.

Tests should cover these cases: a valid name opens without a prompt, an invalid name followed by a valid pick persists the new name, and cancelling the picker shuts the application down.